The Game script reuses the throwaway names `pp` and `qq` for local variables with quite different meanings. In some places they hold whether sound or effects are enabled, in one place whether an audio index is the sound track, and elsewhere a stored best score. Anyone reading the sound toggle or record-tracking code has to work out what each one means. I'd like these locals renamed so each name says what it holds. Behaviour should stay exactly the same, and this is a readability cleanup only.

In the startup code, `pp` holds the result of `Util.CheckPar` on the stored "Sound" and then "Effects" counters. That result picks the enabled or disabled sprite and decides whether `audiosource[0]` starts playing. In `Change`, `pp` is again that on/off flag for the counter `c`, and `qq` is `Util.CheckPar(index)`, which picks between the sound sprites and the effects sprites. In `ManageIndividual`, `pp` is an int, the saved value from `Util.GetInfo(whatLocal)`, which gets compared with `what` and appended to the text when the record is not beaten. The same two short names stand for three different ideas, and that is the whole problem.

I'll name the flag `isOn` in the startup code and in `Change`, and keep reusing one variable for both the sound and effects checks at startup, as the code already does. That keeps the edit small and doesn't add a second local. I'll name `qq` `isSound`, because the nested ternary pairs true with the sound sprites and false with the effects sprites. Whether `CheckPar` on the index really means "this is the sound channel" depends on how the `audiosource` indices are set up, so I'll check that before I settle on the name. In `ManageIndividual` the int becomes `record`, because it is the stored best value that a new `what` must beat.

No logic, operator or ternary order changes. The nested conditional in `Change` keeps its exact structure, so sprite selection is identical. All three are method-local variables, so no other file refers to them. A quick manual check of the sound and effects toggles and of a non-record run's text is enough to confirm nothing changed.